The time-zone adjustment in the view model uses misspelled, meaningless names such as offseString, offse1 and offse2. From these names a reader cannot tell that one value is the hour part of the phone's UTC offset and the other is the minute part. The variables should say what they hold so the conversion of server times is easy to follow and review. Behaviour must stay exactly the same.

The code formats DateTime.Now with "zzz", which gives text like "+05:30". It parses the first three characters as the hours. It then parses the two characters from index 4 as the minutes, giving them the sign of the hours. For each item it shifts starttime and endtime by -8 hours to go from UTC+8 to UTC, then adds the hour and minute offsets. The logic is fine, but offseString is a typo, and offse1/offse2 hide which value is hours and which is minutes. The comments have to carry that meaning instead. I'll rename them to offsetString, offsetHours and offsetMinutes, keeping every expression, substring index and sign rule the same. This is a pure rename, so the "-00:30" case behaves as before: the hours are 0 and the minutes stay positive. I won't touch that here.

The same cleanup is going on in a nearby view model, where _onLine/_devSum and web are renamed. I should keep the naming style consistent with those. The names are all local, so nothing outside this block references them. A test could pin the shifted times for +05:30 and -03:30 offsets. A 09:00 server time at +05:30 should come out as 06:30, the same as before.